Merging fails when no invoicing (PAD) table is loaded, even though the earlier check accepts that case. It should then produce just the tax-authority rows. Also, a duplicated invoicing ID that exists only in PAD is wrongly marked "AdE / PAD" and should stay "PAD".

The final loop in the merge walks dtDx.Rows.Count without a guard, and the comment even admits dtDx has to be non-null there although the earlier probe lets it be null. So with no invoicing table the merge probably throws instead of returning the tax-authority rows. Putting the null test into the loop condition makes the loop run zero times. That is simpler than an early return, because any code after the loop still runs.

The second problem is duplicates. When a PAD row's ID is missing from TableMerge, the else branch probably adds a new row marked "PAD". A second PAD row with the same ID then finds that row through TrovaAdx and relabels it "AdE / PAD", even though the tax authority never had it. I will only set "AdE / PAD" when the current value is not "PAD", and I will update the comment to match. The test should include a repeated P1 PAD row and then merge with TablePAD set to null, expecting only the three "AdE" rows.